In AS_INDEX mode, TailedComponent keeps the tail sprites it just loaded in a class-level field that is only needed while one atlas entry is being processed. Each new animation ID overwrites it, so it sits there holding stale data and reads as shared state. The loaded sprites should stay local to that load, with behaviour unchanged.

Right now the AS_INDEX branch loads the atlas sprites with Resources.LoadAll into the field m_Tails. It checks that the array is not empty, logging an error and returning if it is. It then stores that same array in m_Id2Tails under the animation ID. After that, m_Id2Tails is what keeps the sprites per ID. m_Tails only keeps whatever array was loaded last, and it is overwritten each time the branch runs. Leaving it as a field suggests the sprites are shared across IDs, which the comment about each animation ID keeping its own atlas contradicts.

I'll load into a local array named tails, use it for the empty check and for the m_Id2Tails.Add, and delete the field. Each load already produces its own array, so nothing about which sprites go to which ID changes. Before dropping the field I still need to search the class for any other reads of m_Tails, since only this branch is in front of me. A test should confirm that several animation IDs from different atlases each map to their own sprites, and that an empty atlas still logs the error and returns.